Plug-in code that places extracted markup or walks elements with a picker cannot name some of the options it needs. It needs names for placing an extraction before or after the target, and for a picker walk that is recursive through every depth or that stays put at the starting element. Without them, that code has no way to ask for these behaviours.

The first enum here names target positions, and several of its members are aliases: AfterCurrentMember maps to AfterTarget, and ExtractedFunction, CallToExtractedFunction and AtCaret map to UsePicker. Markup extraction code probably wants to say Before and After, so I add them as aliases of BeforeTarget and AfterTarget. That keeps them equal to the existing values, so any switch on the enum still handles them without new cases. The second enum, the block walk kinds, already aliases Wrap and None to Default. I add Recursive as an alias of ByRequest, since it means a walk by request that reaches elements at every depth, each accepted by the picker's IterateElement.

Inside is a different case. It means no walk at all: the picker stays at its starting element. No existing member means that, so it gets its own value, 2. I still need to check that nothing else in the enum already uses 2. I also need to check that the block location's move code treats Inside as a no-op, and does not fall through to the Default path. Tests should pin down three things: Before equals BeforeTarget, Recursive equals ByRequest, and Inside is distinct from every other member and leaves the picker's position unchanged.